Pickups lying on the runner track, such as bombs or other random-slot items, can stop the runner when it brushes against them, even when the runner is in the lane beside them. The runner tests hide this: their run-to helpers either quietly give up or hand the pickup to the player when the runner stalls. The runner should pass such pickups without being held up, and the tests should fail if it ever stalls short of where it is heading, so this cannot come back unnoticed.

In this test class, `RunTo` steps the game one frame at a time towards a target transform and then simply returns. Nothing checks that the runner actually reached the target, so a runner that has stopped leaves the test going on from the wrong place without complaint. The enemy tests have their own `RunTo`, and it is worse. It watches for the runner's x not advancing while a `Collectible` sits just ahead in an overlap sphere, and then sends `OnTriggerEnter` to the `PlayerPicker` to pick the item up. That is a workaround for exactly the bug: a pickup's collider physically blocks the runner when it should only be a trigger the picker meets.

The real fix, probably in how the pickup colliders are set up, goes elsewhere. Here I want the tests to state the behaviour. After the frame loop in `RunTo`, I assert that the player's x is at least the target's x minus one unit, the same "within a unit" meaning the summary already gives. I update the summary to say that nothing no higher than a step holds the runner up. In the enemy tests I replace the stalling workaround with a plain `Until` on that same condition. That way a blocked runner shows up as a failure there too, rather than being papered over with a forced pickup.

To cover the case that actually went wrong, I add a step after the seashell. The runner takes the lane beside a bomb found with `Ahead<MinigameBomb>()`, then runs on to `MinigameTileTrigger`. The strengthened `RunTo` then proves the bomb did not snag it. To steer to a lane that is not an object's own, I change `SwipeToLaneOf(Transform)` into `SwipeToLane(float z)`, and the existing obstacle and seashell calls pass their target's z. For the lane beside the bomb I step one unit towards the centre: minus one if the bomb's z is positive, otherwise plus one. Since lane i lies at z 3 - i, stepping inward should keep the runner on a real lane however far out the bomb sits. The swipe loop still gives up after six tries.

Some things still need a look. I need to check that a bomb is always generated ahead at that point, because otherwise `bomb` is null and the test throws. I also need to check that the adjacent-lane swipe does not put the runner on a path into some other obstacle. The test should pin down that the runner's x reaches each target less one unit without the picker ever being forced to take anything.